The host game's war setup is incomplete. Peace proposals have no configured waiting time after a refusal, for the player or the AI, and treaties have no set length. Nuclear warheads are left entirely unconfigured, so a player cannot build, keep or use them in a sensible way. The environment is set on the wrong scale: damage runs from 0 to 1, yet it heals by a whole 1 every 30 days and only counts as damaged from 50, so it never matters. I want all three to be playable with sensible values, with nuclear strikes that actually harm the environment and, through it, the economy.

Today the war block sets operations, war exhaustion and the bad-boy penalty, but nothing about peace timing. Warheads() returns a bare Manager<NuclearWarheadsManager>() with every field at its default: no cost, no build time, no required project and no list of attacks. Environment() sets decreaseDamageInterval to 30 and decreaseDamageValue to 1f, and has a damaged state that activates at 50f. If damage stays within 0 to 1, the damaged state is unreachable and any damage is wiped out entirely by the next decay tick. That is the root of the environment problem. It is a scale mismatch, not missing logic.

For peace, I set cooldownAfterHummanPeacePropose to 10 and cooldownAfterAIPeacePropose to 30, so a player can retry sooner than the AI, and maxPeaceDuration to 30. I also give lackOfTransportUnits the key "LACK_OF_TRANSPORT". The field names' spellings are unclear, but they have to match the fields exactly. Since Set works by name, a typo would probably fail at run time or be silently ignored, so I'll check each name against the manager classes.

For warheads, I configure the manager fully rather than leaving the defaults and tuning later. An unconfigured strike list means the nuclear window has nothing to show. Each warhead costs 20 money and 1 resource, takes 10 days to build and costs 1 a month to keep. It is gated on "PRJ_SATELLITE", which probably needs to match an existing project ID, so I'll verify that. Strikes are 30 days apart, each warhead does 0.02 environment damage, and a single strike does at most 0.1. The two attacks differ only in what they target and how many warheads they need, so one generic Strike<T> helper builds both. The army strike uses 0.1 warheads per unit, or one per 10 units. The civil strike uses 0.001, or one per 1000 people, and sets warheadsPerProvince to 1. Both get a 0.8 base success chance, 5 warmonger points, a preparation time of 3 and the blank sprite. A small Described helper keeps the effect rows short. Some field names here, such as deleayBeforeShowSuccessWindow and attackeEffects, are odd too, and I'll match them as the class spells them.

For the environment, decay becomes 0.01 per 30 days and the damaged level starts at 0.05. I give that level a real effect: PLAYER_GDP GDPGrowMod at -0.005 with resetOnEnd, so the penalty lifts once damage falls below the threshold. The numbers fit together. A single strike tops out at 0.1 of damage, and three warheads already cross 0.05. Healing back down takes months, which gives strikes a lasting but not permanent cost. The clean level stays at 0 with its marker hidden.

Other parts have to follow. The UI builder needs the peace province menu, the side menu with the provinces list and a proper nuclear result window. Slider wiring needs to accept parameterless handlers. The AI unit settings need a zero weight for "UNIT_TRANSPORT", and peace negotiations need warDurationPoints. A ParticleManager root probably supports the explosion effects. The new text keys, such as NUKE_ARMY, its _DESC variant, the effect keys and LACK_OF_TRANSPORT, probably need localisation entries.

A test should build the host, read the manager fields back and pin them down: the two peace cooldowns and the treaty length, the warhead costs, that there are two attacks with the right concrete types and per-unit modifiers, and that warheadsPerProvince is set only on the civil one. It should also check the environment itself: damage of 0.06 activates ENV_DAMAGED and lowers GDP growth, and after enough decay ticks it returns to ENV_CLEAN and restores GDP growth.